The UdpSendRequest DTO hard-codes its own fallback values for the SQL Server connection and UDP listener fields: server IP, port, database name, username, password, listen IP and UDP port. These are the same values as the central defaults in ApplicationConst.Database and ApplicationConst.Udp, and the doc comment admits they must be kept in step by hand. If someone changes a central default, requests that omit a field quietly use the stale value. The DTO should always follow the single source of defaults.

Right now each connection property on UdpSendRequest gets a literal initializer: "192.168.1.6" for SqlServerIP and UdpListenIP, 1433 for SqlServerPort, "BLE_WMS", "sa", a password string, and 1053 for UdpPort. Those initializers only take effect when the incoming JSON leaves the field out, because the deserializer overwrites anything that is present. The summary comment says outright that the values repeat ApplicationConst.Database and ApplicationConst.Udp and have to be synced manually. That is the whole problem. Two copies of the truth exist, and when the central constants change, the DTO drifts without anyone noticing.

The fix is to point each initializer at the matching member: Database.DefaultServer, DefaultPort, DefaultDatabase, DefaultUsername, DefaultPassword, and Udp.DefaultListenIP and Udp.DefaultPort. It also needs a using for the Const namespace. I could instead fill in missing fields in the service after deserialization, but that spreads the fallback logic further. Property initializers already sit where the defaults belong, so only their source needs to change. I still need to check that those members exist with exactly these names and types: strings for the text fields, ints for the two ports. Their current values probably match the literals, so behaviour should not change, but I should confirm that. If any member is a const, using it as an initializer is fine. If one is a computed property instead, it gets evaluated once per instance, which is also acceptable. The comment should drop the warning about manual syncing.

A test should deserialize an empty JSON object into UdpSendRequest and assert that each property equals its ApplicationConst counterpart. A second case should supply explicit values and check that they override the defaults.